The actor lifecycle markers are bare numbers: 1 means registered, 2 queued, 3 unregistered. They are spread through the actor registration service and its tests. Readers must decode them from comments, and a typo goes unnoticed. The marker states, and the "no label" value, should be named so the code and tests say what they mean.

Today the actor manager service stamps actors with magic integers. Registering sets marker 1. A pooled actor that comes back is set to 1 again if it is not live. The id and label lookups only accept marker 1. Immediate removal sets 3 before releasing the actor to the pool. The label reset before registration uses 0. Comments even have to explain that "marker 2" means queued. The in-game test repeats the literal when it looks for the actor still waiting to be released, with `actor.Marker == 1`. I am introducing named constants for the marker states and the empty label rather than an enum, probably because `Marker` and `Label` are plain numeric fields and the setters take numbers.

The test has to switch to the same constant and import its namespace. Otherwise it stays silently coupled to the literal, and a later renumbering would break it. Behaviour must not change. That means `Registered` has to keep the value 1, `Unregistered` 3, and the label reset `None` 0. The existing release test still pins this down: it picks the registered actor, removes it, and releases the game. I should still check the queued path that uses 2, and its comments, for leftover literals.